In DatasetManagement, two members have opaque names: the stored-set list view is called `eys`, and the display-path separator character is called `eyt`. Anyone reading Startup's DatasetManagement, or the doc comments that mention them, cannot tell what these members are without chasing their definitions. Give both descriptive names and update every place that uses them, with no change in behaviour.

Right now `eys` is an internal static property that returns `DatasetsView.view`, the ListCollectionView of stored sets. `eyt` is an internal const char set to '/' and used as the separator in a node's display path. Startup's DatasetManagement reads both. `datasetsView` is initialised from `eys`, `separatorChar` from `eyt`, and the static constructor adds the "region" PropertyGroupDescription to `eys`. That last step uses a chain of casts through CollectionView and Collection<GroupDescription> that it does not need, because ListCollectionView already exposes GroupDescriptions directly. The names carry no meaning, and the doc comments on StoredDatasetsSource and startOnWindowThread repeat `eys`.

I'll rename them to `storedDatasetsView` and `displayPathSeparator`. These match what the doc comments already say the members are, and renaming keeps a single source of truth. Adding aliases would leave the bad names in place. Both members are internal, so the callers should all be inside the project. I still need to search for any other uses, including comments, beyond the ones in Startup. While I'm editing that static constructor, I'll drop the cast chain and call GroupDescriptions.Add directly, which does the same thing. The value '/' and the shared view instance do not change. A test should check that `datasetsView` is still the same instance as `storedDatasetsView` and is grouped by "region", and that `separatorChar` is still '/'.